For items in a foreign currency (IDMOEDA other than "1"), the profit and credit-fee values in that currency are converted the wrong way. Which conversion applies should depend on how the entry was posted, so that foreign-currency totals come out correct.

Today, once an item's IDMOEDA is not "1", the code checks whether IDMOEDA equals "0" to decide whether to fill NLUCROVENDAMO and NTAXACREDITOSMO with moeda.calcularCambioInverso using NCAMBIOFORNECEDOR. Inside a block that already rules out currency "1", testing the currency id again for "0" picks the branch by currency rather than by posting method. That is probably why items get the wrong conversion. The value that should decide it is NFORMALANCAMENTO, with "0" selecting the inverse-exchange path.

The same check appears in two places in this file, so both must switch to NFORMALANCAMENTO to keep the two paths consistent. The outer IDMOEDA != "1" guard stays as it is. I still need to look at the else branches, and at whether NFORMALANCAMENTO can be null in the query, since ToString() on DBNull gives an empty string and would fall to the else path. A test should cover a non-"1" currency with NFORMALANCAMENTO "0" and then with another value, and check which conversion each one gets.